Event names for the neighbor chase are passed around as raw strings like "spotted_by_neighbor", "player_catched" and "lost_player". A misspelled name compiles fine but silently never fires. One name, "neighbor_in_wordrobe", is already oddly spelled and mismatched in meaning. The chase music and other listeners should refer to events through checked, typo-proof identifiers instead.

Right now ChaseMusic registers OnSpottedByEnemy, OnPlayerCatched and OnLostPlayer against the literal strings "spotted_by_neighbor", "player_catched" and "lost_player". NeighbourMovementsController dispatches those same literals. The only thing linking a sender to a receiver is that the two strings happen to be spelled identically. Any typo breaks the chase music with no compile error and, depending on the dispatcher, possibly nothing at runtime at all. The controller's "neighbor_in_wordrobe" handler shows how easily these names drift.

I'm moving every call site to members of an EventID type: SpottedByNeighbor, PlayerCatched, LostPlayer, NeighborStopSound and PlayerInWardrobe. I prefer this to a class of string constants because it makes the dispatcher's signatures reject stray strings entirely. That means EventDispatcher's AddEventHandler, RemoveEventHandler and Dispatch must take EventID. Every listener has to be converted in the same step, including BackgroundMusic and NeighborSounds, or the build breaks. Whatever dispatches "neighbor_stop_sound" and "neighbor_in_wordrobe" elsewhere still needs a look. A test should confirm that dispatching LostPlayer reaches ChaseMusic's handler, and that after RemoveEventHandlers it no longer does.